The code that reads a picture from disk appears twice in this file, once when an image is brought in and once when a stored picture is loaded. Both copies have to read the file fully at once, so it is not left locked, and skip WPF's image cache, so a replaced file is not shown stale. Keeping the two copies in step by hand is error-prone. I want that logic to live in one place, with import and stored-picture loading behaving exactly as they do now.

Today the file builds a BitmapImage by hand in two spots. In the else branch of the import path it sets CacheOption to OnLoad and CreateOptions to IgnoreImageCache, points UriSource at Path.GetFullPath(path), and then scales the result down to MaxSize with a TransformedBitmap. Load does the same setup on FullPath(path), after checking File.Exists, and also sets DecodePixelWidth when decodeWidth is above 0. It then calls Freeze before returning. The only real difference is the decode width, so a change to how files are read, such as the cache or lock behaviour, would have to be made twice.

I'll pull that setup into one private static helper that takes the file and a decode width, where 0 means full size. The import branch passes 0. That leaves DecodePixelWidth unset, exactly as before, so its MaxSize scaling sees the same pixel sizes. Load passes its own decodeWidth through. Freeze stays in Load and out of the helper, because the import branch never froze its bitmap and I don't want to change what it hands on to the TransformedBitmap. The helper keeps the original order: DecodePixelWidth is set before UriSource, all inside BeginInit and EndInit. Wrapping the input in Path.GetFullPath again is harmless, since Load already hands it the result of FullPath. Load's try block and its null return on a missing or unreadable file stay as they are.

No other files change alongside this one, but they probably still need a look to confirm that nothing else builds bitmaps the same way. A test should pin down three things. A stored picture loaded with a positive width comes back at that decode width, and with 0 at full size. The file can be deleted or overwritten right after loading. Replacing a file and loading it again gives the new pixels rather than a cached copy.